The tick chart control exposes its drawing style (grid margin, grid step, grid and value colours, value font size, bid and ask line colours, stroke width) as public settable properties. Nothing is meant to customise these; they are fixed parts of the chart's look. The public surface misleadingly suggests the values can be tuned per instance. The chart should keep exactly the same appearance with those settings made internal and fixed.

Right now `TickChart` declares eight public auto-properties, among them `GridMargin`, `GridStep`, `GridStroke`, `BidStroke`, `AskStroke` and `StrokeWidth`. Its constructor assigns their values before it hooks `HorizontalLines_CollectionChanged`. Each instance carries its own copies of identical values, and any caller can overwrite them, even though nothing about the control treats them as configurable. I want them as private class-level values: `const` for the doubles (step, font size, stroke width) and `static readonly` for the `Thickness` struct and the brushes, which cannot be `const`. The stock `Brushes` instances are shared frozen objects, so holding them in statics is fine.

I'm keeping the same PascalCase names so the drawing code inside the class keeps compiling without edits. The constructor then shrinks to the event subscription. What still needs a look is any XAML or code elsewhere that sets these properties. Such setters will stop compiling and have to be dropped. The values move unchanged (margin 1,1,55,1, step 30, font size 11, red bid, blue ask, stroke 1), so rendering should look identical. A check is enough to confirm that a chart built with default settings still draws its grid, value labels and bid/ask lines as before.